When an emulated action is cut short or the scene moves on, the delayed timers that close the action still fire later. They call FutureActionClose and report emulator completion at the wrong moment. These pending emulator timers need to be cancellable as a group so stale callbacks stop firing.

Right now this block schedules one of two DOVirtual.DelayedCall timers. If AutoCloseOnExpiry is set, the timer runs after ExpiryTime and calls FutureActionClose(false). Otherwise, when ExpiryTime is approximately zero, a forced-exception timer runs after 12 seconds; if ActionPhase is still RUNNING it tells EmulatorManagerForWorld.I that the result is NONE and closes the action. Neither tween is tagged, so code that wants to stop them has no handle. The only option would be DOTween.KillAll, which would also kill unrelated UI and animation tweens.

Tagging both delayed calls with a shared id, "EMULATOR", lets other code kill exactly these with DOTween.Kill("EMULATOR") when an emulator run is reset or torn down. That is cheaper than storing each Tween reference in a field, and it covers both branches the same way. The kill call itself belongs wherever the emulator is stopped, probably in the emulator manager, and that spot still needs a look. A test should show that after killing the id, neither FutureActionClose nor OnEmulatorCompleted fires once the delay would have passed.